The version 2.1 account map configuration converter still builds its request as the 2.1 message library's AppReqExtSetAccountMapConfiguration type. The sibling converters for 3.7, 4.7 and 4.9, and the 5.0 setting converters, are all moving to the 5.2 message library. The 2.1 path should produce the 5.2 message type as well, so every sequence version feeds one message definition. That keeps the set-account-map request consistent across versions.

Today the V2_1 ToReqMessage takes a ReqSetAccountMapConfiguration and returns a MessageSetup2_1Library AppReqExtSetAccountMapConfiguration. It builds a ParameterTable of path pairs and creates a fresh output object. CopyValue then copies in the request direction, with true meaning SDK into message. The right-hand paths use the "ReqSetAccoountMapConfiguration" spelling with a doubled o, and the comment says the copy helper relies on that spelling. So I keep the table exactly as it is. The only thing tied to the old library is the fully qualified type name, used in the return type, the local declaration and the constructor. I switch those to MessageSetup5_2Library. I am not adding an adapter from the 2.1 type, because the other version converters make the same direct switch and the table copy is by name.

This assumes the 5.2 AppReqExtSetAccountMapConfiguration exposes the same property names used on the left-hand side of the table, such as Configuration. That needs a check against the 5.2 library, since CopyValue works on path strings and a mismatch would probably show up only at run time, not at compile time. Enum-typed fields are a second thing to look at. In the 5.0 converter, SslProtocolType needs an explicit cast to the 5.2 enum, so any hand-assigned enum here would need the same treatment. Callers of the V2_1 ToReqMessage that expected the 2.1 type also need updating. A test should convert a populated input and assert that every table field lands on the 5.2 output object.